When a stock card report's data query fails or stops partway on its worker thread, the form still goes on to prepare and show the report as if the data were loaded. If the query didn't finish, the report should not be built or displayed. This should hold for the other report forms that share this pattern too.

ExecuteReport calls StartReport and starts QueryData on a worker thread that copies the UI culture. It pumps DoEvents while the thread is alive, then calls StopReport and goes straight into preparing the report. The UI thread only knows that the thread has ended, not whether QueryData reached the end where it enables the Company, MASTER and DETAIL data sources. A failed query, or one that exits early, probably still leads into preparation and display with half-set or stale data.

I want the worker to signal success itself. I'll add a flag that ExecuteReport clears just before the query runs and that QueryData sets as its very last step, after the data sources are enabled. ExecuteReport then returns right after StopReport if the flag is still false, so StopReport still runs in every case. The flag is written on one thread and read on another, so it gets volatile. Joining the thread or catching exceptions on the UI side would not tell an early return apart from success.

I'll apply the same pattern to the sibling report forms. A test should check that a QueryData which fails or returns early leads to no report preparation, and that a rerun after a failure starts with the flag cleared.